Some local variables in the camera controller have cryptic one-letter or misleading names. The mouse zoom handler uses `val` and `c`, the screensaver idle check uses `t`, and the position calculation calls a cotangent `tan`. Readers have to stop and work out what each one means, and `tan` suggests the wrong quantity. These variables should be renamed to describe what they hold. Behavior must stay exactly the same.

The zoom handler reads `SettingsManager.Instance.MouseSensitive` into `val`. It picks a platform factor `c`, which is 0.02 on Mac and 0.5 otherwise, and multiplies the scroll value by both. I'll call these `sensitivity` and `multiplier`. The screensaver check stores `InputManager.TimeSinceLastInput` in `t` and compares it against `ScreenSaverEnableTime`, so `idleTime` fits. The worst name is in the position math. `tan` is assigned `1f / Mathf.Tan(horizontalRotationInRad)`, which is a cotangent, not a tangent. The existing comment about keeping the angle between 1 and 89 degrees only makes sense for that reciprocal. Renaming it to `cotangent` makes the formula read correctly.

Every variable is local to its method, so nothing outside these methods changes. I'll keep each expression and comparison identical, including the strict `>` and `<` against `ScreenSaverEnableTime`. That means the case where idle time equals the threshold still does nothing. I won't touch the other names in these methods, such as `tPos`, `x` and `y`, so this stays a minimal rename. Because no value changes, no new test is needed. A quick check that the project compiles, and that zoom and screensaver behave as before, is enough.